Hit-testing a nested part copy in the nesting view is wrong for irregular shapes. A click inside the bounding box but outside a derived outline still counts as a hit, so users select parts they did not click. Only parts whose outline really is their box should be hit by their box alone.

Right now the hit test computes `inside` from the copy's bounding box. It takes that as the final answer when the source's `PerimeterType` is `Derived` and its view-space bounds are at least `MinimumViewSize` in width and height. That has the shortcut backwards. A derived perimeter is the irregular case, where the box can hold empty space around the real outline. A `Box` perimeter is the case where the bounding box is the outline, so the box test is exact there. The fix is to switch the condition to `PerimeterType.Box` and rewrite the comment to say why the shortcut holds. Both size checks stay.

Small copies below the size threshold and derived shapes now fall through to whatever comes after this check. That is probably the geometry query, so I need to look at that path and make sure it handles derived outlines properly. Tests should cover three cases. A click inside the box but outside a large derived outline should miss. A click inside a large box-perimeter copy should hit through the shortcut. A small box-perimeter copy should still take the fallback path.